The print-building code is full of explicit casts that convert a value to the type it apparently already has, such as casting vsGHVIVResult to BT_Versorgungsbaustein just to read Wert. These casts clutter long expressions and suggest a conversion that does not really happen, which makes the print logic harder to read. They should go, and the printed output must stay exactly as it is.

In the survivor-benefit block, vsGHVIVResult is cast to BT_Versorgungsbaustein three times: in the null check on Wert, in the formatted "KVVAlter" value, and in the rounded ergebnis compared against beduerfnis. Other print classes do the same with BT_Produktbaustein, BT_Nettoeinkommen, BT_Elementarprodukt and BT_ArbeitskraftAbsicherung. The casts are probably redundant because the variables are already typed as those classes or as subclasses that expose the members directly. I need to check each declaration before dropping a cast. A removed cast that actually selected a hidden member, or picked an overload, would change which code runs.

Simply removing the casts is enough. Introducing typed locals would leave the expressions unchanged and add lines. Nothing about nulls changes: Wert is still checked before .Value, and the comment about gross Wert versus NettoWert stays true. The places to watch are where the cast affected overload or enum resolution, for example GetVersicherungssummeOderLeistungWert with the erweitert enum. I need to confirm that the right overload is chosen there. The build is the main check. A print test should confirm that the VariablenListe values, like "KVVAlter" and the gap decision, come out identical.